The map needs rockets that can be sent to space: two map rockets for its first two tiers, which set the camera view and how far it zooms, and an informations rocket for the markers. These group items don't exist in the game assets yet, so the map has nothing to read once they launch. They should be registered as items and be statically available.

The assets setup builds everything in one sequence: it names UnlockingData, creates Progress and Logistics through their own factory classes, then adds the Chill, Standard and Intense game-setting presets. Nothing in that sequence registers RocketMap1, RocketMap2 or RocketInformations1. So when the map code looks for those world objects after a launch, no group backs them. I'll follow the same pattern as Progress and Logistics: a small static MapAssets.Create that takes the assets. For each id it builds a GroupDataItem with GroupAssets.Item and SpacePrefabs.Rocket, adds it to assets.Groups keyed by its id, and adds it to StaticAvailableObjects.groupsData. Putting this in its own class keeps the rocket list in one place instead of inlining it here.

Unlike Progress and Logistics, Create returns nothing and assigns no field. The map only needs the groups to exist. It has to run after whatever fills assets.Groups and StaticAvailableObjects earlier, and a duplicate id would make the Groups.Add call throw. Whether the unlock or recipe data refers to these ids still needs a look. A test should check that all three ids resolve in Groups and appear in groupsData.